On Mono, the contracts grid misbehaves in two ways. A row added from the navigator comes up with empty Currency and ContractType combo cells. Picking an item in either combo and committing the edit raises a data error instead of storing the selection. Contracts cannot be entered properly on Mono, so a new row should start with a valid currency and type, and a picked combo item should be saved.

Right now the form binds contractBindingSource to the contracts, then fills contractTypeBindingSource and CurrencyBindingSource for the combo columns. dataGrid_DataError only logs the exception and sets ThrowException to false. On Mono, adding a row from the navigator raises no RowsAdded on the grid, and the combo columns' Items are left empty, so a new row has null Currency and ContractType. I can't default them from a grid row event. Instead I'll subscribe to contractBindingSource.ListChanged and act on ItemAdded. I check that NewIndex is below dataGrid.RowCount, because the grid may not have the row yet. I also act only when the Currency cell is still null, so a row that already has values is not overwritten. Then I set the ID of the first item in each combo's binding source. This assumes both sources are non-empty by the time a user adds a row. They are filled right after the handler is attached, so that probably holds.

For committing edits, Mono parses the combo's displayed text into the value without raising CellParsing, and that fails. In DataError, when the context includes Commit and the editing control is a ComboBox with a SelectedValue, I write that value to the cell, cancel the edit and return before logging. Any other error still goes through the existing logging path.

Tests should check two things. First, a navigator-added row gets the first currency and type. Second, picking a combo item stores its value, not its text.